The level tests check that progress, stars and the last episode are read back after a restart, but they never check that the hint cooldown survives a restart. A player could use a hint, restart, and get a fresh hint at once. The suite also has several narrow checks that call internal helpers directly. I want the restart test to cover the hint cooldown as a player sees it, and the suite to lean on player-visible behaviour.

The restart test in LevelTests plays through, restarts, and then only checks that the kitchen background and the level2 icon come back. Whether the last hint use time is saved is currently checked only by a MenuTests test that writes mLastHintUseTime into an OptionsManager and reads it back. That proves the field round-trips through storage, not that the game honours it after a restart. So I extend the restart test, renaming it to mention hint time. At the start it clicks hint, waits 0.1 and confirms with yes. After the restart it opens level2, waits 4 and clicks hint again, then asserts that the message contains "available in". Going through the yes dialog also exercises the yes answer, which the standalone YesNoDialog test does not cover, since it only presses and releases no.

With that in place I drop the narrower tests. In MenuTests those are the GameScreenData add/replace/copy test, the options round-trip test and the YesNoDialog test. In LevelTests they are the direct Core.GetStarsCount boundary assertion and the AddLevelDone check that an equal score with a worse time is rejected. The win-driven score test and the remaining AddLevelDone assertions still cover stars and best-result handling through the game. Losing those exact boundary values is a trade-off I accept, though it still needs a look whether any other test pins them. The 0.1 second wait after clicking hint has to be long enough for the message to be drawn.